The group 8 colour indicator settles on the wrong colour after it flashes. It comes to rest on a colour that differs from the one it normally shows, so the orange group looks inconsistent from moment to moment. After a flash, it should return to its usual colour.

The indicator has a flash branch that scales each group's colour by colorAdjust, and a second switch that sets the plain resting colour per group. For most groups these agree; group 7, for example, uses 0.39 grey in both. The comment on group 8 admits that it both flashes and rests on colours different from its UpdateColor value. Its resting colour is (1, 0.39, 0), which probably does not match what UpdateColor assigns. I need to check that UpdateColor really uses (0.5, 0.32, 0) before I copy those numbers.

The flash is meant to stand out, so I keep it as the brighter orange, (1, 0.6, 0) times colorAdjust. I only bring the resting colour in line with UpdateColor. I change this side rather than UpdateColor because UpdateColor sets the normal look everywhere else. I also reword the comment so it says that only the flash differs. A test should check that once a flash ends, group 8's material colour equals what UpdateColor sets for it.